A mistyped command in the interactive console aborts the whole session, which makes scripted test runs brittle. Examples are "tap" with no target, a name that cannot be found, or "wait" with a non-numeric argument. A bad command should instead print a short message naming the offending line and the reason, then carry on. The frame should still advance and the session should keep running.

The command handler splits the line into words and switches on words[0]. "tap", "drag" and "wait" index straight into words[1] and words[2], and "wait" calls float.Parse with the invariant culture. A missing argument therefore throws IndexOutOfRangeException and a non-numeric duration throws FormatException. Find probably throws an ArgumentException (or a subclass) for unknown names, though I still need to confirm that. None of these are caught, so one bad input escapes the handler and skips PlayerLoop.Step(FrameTime).

I'll wrap the switch in a try with an exception filter limited to ArgumentException, IndexOutOfRangeException and FormatException. The catch prints "bad command: " plus the line and e.Message. I'm not using a blanket catch, because genuine failures inside PlayerLoop.Press or Drag should still surface. I'm also not bounds-checking each case, because that would scatter checks across every command. The "quit" case still returns false from inside the try, and the filter doesn't affect that. After a caught error, execution falls through to Step and returns true. Tests should pin down that "tap" alone, "wait abc" and an unknown target each return true and print the bad-command message.